The menu tests barely cover the friends screen, the ranking screen and invite bookkeeping. The one check on the friends list finds the "Pending" section by regex over the text dump of the scene. That check is brittle and cannot confirm which list a player lands in, the order of entries, or their status text.

I want tests that pin down how these screens and invites behave today:
- Each friend appears in exactly one list, in a fixed order, and the counter updates as entries are accepted or cancelled.
- The ranking screen handles the player's own row, the friends filter, players with no score, guests, and the countdown title.
- Incoming and outgoing friend requests are tracked correctly, and the invite reminder appears and clears.

These flows break quietly, so they need direct coverage.

The only assertion on the friends list uses `Section`. It runs a singleline regex over `Show()` to capture an indented block after a heading such as "Pending", then checks that a name occurs somewhere inside it. That depends on how the scene dump indents things. It cannot say whether a player also shows up in a second list, and it says nothing about order or the status label. I want to read the actual `SnippetFriend` components instead. I'll turn each one into "parentName:name:status" using `transform.parent.name`, `textName.text` and `textStatus.text`. This gives one string per entry, in the order `FindObjectsOfType` returns them. The existing pending-invite test can then assert "Pending:TESTER03:" directly, and `Section` can go since nothing else needs it.

For the friend lists, I'll build one scenario that puts a player in every category:
- a pending request that arrives before login (ElisaMelo, who answers the "is" reply);
- a Facebook friend who is not yet a buddy (TESTER03 gets FacebookId "fb1003" while the player logs in as "fb1001");
- an online buddy (a live TESTER02 bot);
- an offline buddy (tester05);
- an outgoing request (tester06, sent with `EvrivoSFS.AddRequest`).

The expected array fixes both membership and order: Pending, then Facebook, then Friends. Within Friends the order is online, offline, then waiting. The counter starts at "AMIGOS: 1/3". After adding the Facebook friend it should read 1/4, after accepting the pending one 1/5, and after cancelling tester06 back to 1/4, with tester06 gone from the dump.

The snippet index for a click depends on the current order. I'll compute it from `Snippets()` for the cancel click rather than hardcode it. The first click (#2) is taken from the asserted order. The `Until` on exactly one online buddy keeps the ONLINE label from racing.

The ranking test covers three players:
- tester06: I seed 44 accounts with higher weekly points, so tester06 should be pinned as "50º". The scroll content should hold 49 rows that exclude tester06. The friends filter should leave a single row for tester06 and show "1º".
- TESTER04, who has no score: "VOCÊ AINDA NÃO PONTUOU" appears, the position text is hidden, and clicking the own row opens no popup.
- The guest "Convidado": "ATIVE SEU CADASTRO PARA PONTUAR" appears with 7 rows and no points. Clicking the own row offers to resend the activation e-mail and confirms "O e-mail foi reenviado."

For the countdown title, I'll parse "FALTAM [N DIAS ]Hh MMIN" with a regex that forbids a zero-day prefix. I'll check that hours are below 24 and minutes below 60. I'll also compare the total minutes with `TempoFim` from the web ranking endpoint, shifted by the local UTC offset. I'll allow one minute of slack because time passes between the request and the rendering.

For invites, there are four pieces:
- A stored offline invite from TESTER03 shows the invite popup without filling `Globals.playerInvites`. The test records what happens after clicking No once the stored invite has already been cleared: the popup text is still present after a wait. That documents the present behaviour, so any change to it is visible.
- TESTER04 adding twice should leave a single key 104 in `Sfs.invitesReceived` and show the InviteReminder.
- When TESTER04 removes the request, both the key and the reminder should clear.
- An outgoing request to TESTER03 should be tracked in `invitesSent`. When TESTER03 adds back, the entry should drop and the buddy list should reach 3.

I'll wait on real conditions with `Until` wherever the network is involved. I'll use short `Engine.Wait` calls only where I assert that something did not happen.